The TrueType subsetting code is hard to follow because several names say nothing about what they hold. In the cmap table rebuild, the subtable offsets live in variables called `ss`, `tt` and `fT12`, and the add method's parameter is named like a type. Elsewhere, the maxp rebuild method is called `reconstructG` while its sibling tables use `reconstructTable`, and the loca position array is misleadingly named after hmtx. I want these renamed to describe their contents, with behaviour left exactly as it is, so that the offset arithmetic can be reviewed and maintained with confidence.

The cmap reconstruction builds the new table by computing where each format subtable will start and writing those offsets into the encoding records. It does this in three places. In the branch without Unicode 16 characters, a fixed 20 lands in `ss`. In the branch with them, `ss` is 4 + 8 × numberSubtables and `tt` is that value plus the format 4 length. A third routine puts 36 plus the format 4 length into `fT12`. Each value then goes to `setOffset` for the encoding records whose platform-specific ID is 1 or 10. The arithmetic is fine. The problem is that `ss` and `tt` hide which subtable each offset belongs to, so a reader has to work backwards from the ID checks.

I'll name them by role: `format4Offset` for the start of the format 4 subtable and `format12Offset` for the format 12 one. Those names match the `formatTable4` variable and the ID 1 and ID 10 records they feed. In the third routine the format 4 offset is the literal 36 passed directly. I'll leave that literal alone instead of adding a variable, so the change stays a pure rename. The parameter of `addCmapEncodingSubtables` is currently named in PascalCase like the type, so it becomes `subtable`.

The related tables get the same kind of cleanup. Maxp's `reconstructG` becomes `reconstructTable` to match head, loca and hhea, and its one caller in `TrueTypeFont` has to change with it. I should search the project for any other callers of `reconstructG` before renaming. In loca, `hMtxPositions` becomes `glyphPositions`, because the array holds cumulative glyph offsets and has nothing to do with hmtx.

Nothing numeric changes, so the risk is a slip while retyping, for example swapping the two offsets in the branch that sets both. The best check is a subsetting round-trip. Subset a font with and without characters above the BMP, then confirm the output cmap bytes, and the maxp and loca tables, are identical to what the current code produces. That pins down that the ID 1 record still points at the format 4 offset and the ID 10 record at the format 12 offset.